In the main window, typing a plain letter such as "F" while focus is on something that takes no characters (a tab's container) opens the matching menu, here Fichier, as if Alt were held. Menus should open by mnemonic only with Alt, as Windows' menus do, so stray keystrokes stop popping menus open.

Under Mono, the main form's menu treats a letter typed without Alt as its mnemonic whenever no control in the focus chain consumes the character. So a WM_CHAR for 'F' reaching PreProcessMessage ends up in ProcessMnemonic, the base call matches "&Fichier" and drops the menu down. On Windows the menu needs Alt for that. The form template already overrides key handling (it looks up shortcut items in findShortcutItem), so the natural fix is to override ProcessMnemonic there too. It checks ModifierKeys for Alt and only then defers to base.ProcessMnemonic. Alt+letter should keep working unchanged. Filtering in the menu strip itself is another option, but the form-level hook covers every form built from the template.

The test builds a FormManager with a "&Fichier" menu holding "&Ouvrir", shows the main form, and sends WM_CHAR 'F' through PreProcessMessage. It expects false and the Fichier dropdown to stay hidden. Whether ModifierKeys reports no Alt in the test environment probably needs a look.